The menu screens keep the pulsing scale of the highlighted entry in a field called K. The name says nothing about what it holds, so anyone reading the update and draw code has to trace it to learn that it is a text scale. The field should get a descriptive name, and the pulse behaviour and the visuals should stay exactly as they are.

In this menu, K starts at 0.3f. Each update grows it by 0.005 until it reaches 1, then shrinks it by the same step until it falls to 0.8, so it swings between those two values. Draw passes it as the scale for the selected item, which is drawn in red. The other items are drawn in black at normal size. The same single-letter field, with the same grow toggle, turns up in the help, about and level-select screens. So the rename should be applied the same way across all of them, and pulseScale describes what the value actually is.

This is a rename only. The start value, the 0.8 and 1 bounds, the step and the grow flag all keep their current values and logic. The existing comments that mention K also need updating so they don't name a field that no longer exists. I'm leaving the pulse logic itself alone rather than pulling it into a shared helper. That would change structure and go beyond a naming cleanup. Since behaviour is unchanged, a check only needs to confirm that the project builds and that the selected item still pulses the same way.